A primary weapon whose chance for the current draw outcome is zero can still fire. That happens when the player's card falls in the card range, because m_cardChance is added anyway. A zero chance should mean the AI never uses the weapon for that outcome. The card bonus should only raise a chance that is already above zero.

In PrimaryWeaponAI, the chance is first taken for the outcome of the draw. Then inRange is computed: the player's points must be at least m_cardValue for AND_HIGHER, otherwise at most m_cardValue. Whenever inRange holds, m_cardChance is added. So an outcome set to zero becomes positive when the player's card is in range. GetChance rolls on top of any chance above zero, which means "never for this outcome" silently turns into "sometimes".

The fix is to require chance > 0 together with inRange before adding the bonus. This keeps zero as a hard off switch. The alternative would be to special-case zero inside GetChance, but that would still leave the bonus changing the meaning of an outcome that is configured as off. The header comment needs to say that the bonus applies only to a chance above zero. SecondaryWeaponAI has the same pattern with aiPoints and gets the same guard. A test should cover three cases. A zero outcome with an in-range card must still give 0. A positive outcome with an in-range card must gain m_cardChance. An out-of-range card must leave the chance unchanged.